The log viewer window always cancels its own closing, even when the application itself is shutting down or Windows is ending the session. That can block or interfere with a clean exit. Hiding instead of closing should apply only when the user closes the window.

Right now LogView_FormClosing hides the form and sets e.Cancel to true whatever the close reason is. That is what keeps the instance and its three panes alive so menuShow can bring it back. But the handler also runs when the main form exits, when Application.Exit is called, or when Windows shuts down. In those cases cancelling fights the shutdown, and the log window can keep the process or session from ending cleanly. I'll check the FormClosingEventArgs CloseReason and return early unless it is CloseReason.UserClosing. Then every other reason falls through, and the close goes ahead normally.

I don't want to keep a separate "really closing" flag that the main form has to set before it exits. CloseReason already tells the cases apart and needs no coordination across forms. I'll also update the class summary to say that only a user close hides the form.

A test should pin down two things. A user close leaves the form hidden but not disposed. A close with any other reason is not cancelled.